Several methods in CameraMain_S use local names that say nothing about their contents: `vector`, `flag`, `num2`, and a loop variable and a local named `transform` and `gameObject`. The affected code is the mouse-drag move, the clearing of the QJX panel buttons, and the bottom-panel lock toggle. The last two names also shadow the component's own properties of the same name, which makes the code easy to misread. I want these locals renamed so that each says what it holds. Behaviour must stay exactly the same: no change to movement, raycasting, button clearing or the lock toggle.

MoveGameObjectByMouse declares `pos`, `vector` and `flag` up front. `pos` and `vector` hold the world points under the old and new mouse positions. Both are taken at the camera-to-object distance, and the object is translated by their difference. `flag` records whether a translate control or a linked-to entry has already handled the object. If nothing has, the fallback free move runs. Inside the linked branch, `num2` is the layer mask built from XmlConst.PHYSICS_SIMULATION and passed to Physics.Raycast. None of these names tells a reader what it means, and `flag` in particular has to be traced through two loops to understand.

I'm renaming `vector` to `newPos` so it pairs with `pos`. `flag` becomes `handled`, which reads naturally in the checks `labObject != null && !handled` and `!handled` and matches the comments beside them. `num2` becomes `layerMask`, since that is exactly its role in the raycast call. I'm leaving `pos` as it is. Renaming it to `oldPos` would be symmetrical, but `pos` is fine next to `newPos`, and keeping it limits the edit.

The other two spots matter more than style. In the QJX button cleanup, the foreach variable over `gmePanelQJXButtons.transform` is called `transform`. In the panel-lock toggle, the result of GameObject.Find(PanelBottomLockName) goes into a local called `gameObject`. Since the class is a MonoBehaviour, both names hide the inherited component properties inside those scopes. A later edit that means the camera's own transform or game object could silently hit the local instead. I'll call them `button` and `panelBottomLock`, which describe what is actually being iterated and fetched.

I could introduce a helper for the repeated ScreenToWorldPoint pair, since it appears in both the type-0 path and the fallback path. But that changes structure, and this pass is meant to be a pure rename. The same goes for the locking logic: the texture swap and flag flip stay exactly as written. Only the identifier used to reach the RawImage changes. `base.transform.position` in the move method already refers explicitly to the component, so it is untouched.

Edge cases here are about completeness, not runtime behaviour. Every use of each old name has to move to the new one, including the Translate arguments in both the type-0 branch and the fallback. `handled = true` is set in two places, once before each `break`, and both must be renamed. A leftover `transform.gameObject` after the loop rename would still compile, but it would now refer to the camera's own transform and destroy the wrong object. So I need to check that the Destroy call uses `button`. Similarly, a stray `gameObject.GetComponent` would silently target the camera. The comments mentioning these values need a glance too, though the ones nearby describe behaviour rather than variable names. Similar renames are probably worth doing in other scripts with `num` and `text`-style locals, but those are independent.

For verification, the code must compile with no new warnings. Dragging an object with no controls has to move it as before, as does dragging one under a translate control and one with a linked-to entry that raycasts onto the physics layer. Clearing the QJX panel has to remove its buttons and leave the camera object alone. Clicking the bottom lock has to flip between the two textures on each click. Any test should pin down that these observable results are identical to the current ones.